When entering the start room while the button show or hide animation is still running, that coroutine keeps going. It can make the buttons reappear or leave the component stuck thinking it is animating. Entering the start room should reliably leave the buttons hidden and idle, with no leftover animation.

Right now, when DHGeneralGameManager reports that Info is the start room, the code sets isVisible to false and walks through elements to hide them. But the toggle path starts YShowButtons or YHideButtons with StartCoroutine and throws away the handle. So if the start-room reset happens mid-animation, the running coroutine keeps changing the buttons afterward and can undo the reset. The animating flag also probably stays true until that coroutine ends, which would block or skew the next toggle.

I'll keep the Coroutine handles in show and hide fields when starting them. In the start-room branch I'll stop whichever one is non-null, clear it, and set animating to false before the existing hide loop. This is better than calling StopAllCoroutines, which could kill unrelated coroutines on the same component. The fields need declaring if they don't exist yet. I should also check whether the coroutines clear the handles themselves when they finish. They don't strictly have to, since stopping a finished coroutine is harmless. A test should start a show animation, trigger the start-room path mid-way, and assert the buttons end hidden with animating false.